Two local variables in the Datecs pin pad service have misleading names. In the external internet event handling, the parsed response is called `compute`. In `CloseCommunication`, the negated result of `Close()` is called `close`, although it is true when the port is still open. Rename both so the code reads correctly, with no change in behaviour.

In `CloseCommunication`, the code negates `boricaCommunicator.Close()` and stores it in `close`. It assigns that value to `isOpen`, logs it, and passes `!close` to `CloseConfirm`. A reader sees `close` and assumes it means "closed successfully", which is the opposite of what it holds. The double negation at the confirm call makes this worse. Naming it `stillOpen` makes `isOpen = stillOpen` obviously right and `!stillOpen` read as "closed". In the event loop, `compute` holds a `DatecsPinPadExternalInternetResponse`. It has nothing to do with computing, so `responseExternalInternet` follows the pattern of the nearby `responseBase` and `responseOpenSocket` names.

I am only renaming, and I'm not restructuring the boolean logic. Inverting it to hold the raw `Close()` result would change the value passed to `WriteToLog`, and whoever reads those logs probably expects the current meaning. Every use is local to these methods, so no other code needs updating. A test would only need to confirm that `isOpen`, the logged value and the `CloseConfirm` argument are unchanged for both a successful and a failed `Close()`.